The unlockable images menu still marks an earned picture with an "unlocked" option state that the other menus no longer use. Every other menu now shares one option-state vocabulary: a plain enabled state, and Locked. This gallery is the odd one out, and it also still imports a helper namespace the menu code is moving away from. The gallery should use the shared states and keep working exactly as players see it now. An earned image opens when chosen, a locked one does nothing, the LOCKED/UNLOCKED caption and the tips stay the same, and the project builds cleanly.

Today UnlockableMenu treats MenuOptionState.Unlocked as the "available" state in three places. The choose handler only opens the full image when the option's MState is Unlocked. The method that reads the unlock flags sets Julie, Kim and "Kim and Julie" to Unlocked or Locked from e_, n_ and h_, and picks each tip from that state. The draw code writes a red "LOCKED" over the thumbnail when the selected option is not Unlocked, and "UNLOCKED" when it is.

The shared menu drawing now chooses colours with MState == MenuOptionState.Normal: white or light blue when it matches, grey otherwise. An option left in a separate Unlocked state would probably fall into the grey branch there and look disabled even after the player earned it. The other menus have already moved to Normal, and the old OptionState.Usable comparisons are being replaced the same way. So the clean fix is to use Normal as this gallery's "earned" state too, rather than keep a gallery-only value that the base drawing does not recognise. I could instead teach the shared drawing about Unlocked, but that adds a special case for one menu and a third state everyone else has to reason about.

I'll replace every Unlocked with Normal in the choose handler, the state-and-tip assignments, and both draw conditions. The tip strings stay as they are. The if and else-if in the draw code stay complementary (not Normal, then Normal), so exactly one caption is always drawn, and Locked keeps showing "LOCKED". I'll also drop the using for ThirtySevenDaysToDie.Utilities. As far as I can tell nothing in this file needs it, but I still need to check that the file compiles without it. The same import is being dropped elsewhere too.

One edge case is any future state besides Normal and Locked. With these conditions it would show "LOCKED" and be inert when chosen, which is the conservative outcome. The thumbnail lookup still depends on menuOptions_.Values.ElementAt(selectedItem_) enumerating in insertion order so it lines up with miniImages_. Nothing here changes that assumption, but it is worth keeping in mind.

Elsewhere, any code that still refers to MenuOptionState.Unlocked, or whatever constructs these options with that state, needs a look so the enum can be consistent across the menus. The parallel rename of GameType.SinglePlayer to GameType.Single belongs to the same cleanup, but it does not touch this file.

A test should pin down the mapping. For each of the easy, normal and hard unlock flags, the matching option ends up Normal with the "This image has been unlocked." tip when the flag is set. When it is not set, the option is Locked with the matching "Complete the game on … to unlock this image." tip. Choosing a Locked option must not open an image, and choosing a Normal one must. The draw path should produce "UNLOCKED" for a Normal selection and "LOCKED" otherwise. An unlocked entry should also render in the normal colours in the shared list, not grey.